The path to Windows PowerShell is built separately in several services: the technician diagnostics, the driver scan, and signature verification. One of them even builds it by a different route from the others. Every service that shells out to PowerShell should resolve the same inbox powershell.exe from one place, so a later change to that location cannot leave the copies out of step.

Today TechnicianDiagnosticsService has a private PowerShell() helper. It wraps WindowsRepairService.SystemExecutable with WindowsPowerShell\v1.0\powershell.exe, and BuildDiagnostic uses it for the "WindowsVersion" and "DiskInfo" operations. DriverManagementService.ScanAsync repeats that same SystemExecutable call inline. SignatureVerificationService does it another way again, with Path.Combine on Environment.SystemDirectory. They all land on the same file today, but nothing keeps them in step. The fix is to have one definition. WindowsRepairService already owns SystemExecutable, so I'll put an internal PowerShell() beside it and have every caller use that.

I could make the diagnostics helper internal and let the others call it. But a diagnostics class is the wrong home for a shared path, and the other services already depend on WindowsRepairService. Here I delete the private helper and point both switch arms at WindowsRepairService.PowerShell(). The arguments, the other operations and the ArgumentException for unknown keys stay as they are. A test should check that BuildDiagnostic("WindowsVersion") and ("DiskInfo") return exactly WindowsRepairService.PowerShell() as the file name, and that the path is still under Environment.SystemDirectory ending in WindowsPowerShell\v1.0\powershell.exe. ScanAsync's File.Exists check then works against the shared path.